The NBFC to POA transfer screen declares a block of private fields that nothing appears to use: service clients, lists, flags and dates. They clutter the class and make it harder to see what state the screen really keeps. Clear them out without changing behaviour.

NBFCtoPOA is a partial class deriving from BaseControl. It opens with a "Class Variable" region holding service clients (Uploader, MainReportsServiceClient, MISReportsServiceClient, AddonServiceClient, DayToDayServiceClient), settlement and ben-master lists, a private modNBFCtoPOAparam property, and flags such as SortingFlag, tlProductwiseentry and tlSaveRole. As far as I can tell none of it is read or written. The same kind of dead-state cleanup is being done in CBManualEntry, BonusAllocation and PaymentDetermination, so I'll drop the whole region rather than prune it one field at a time.

Because the class is partial, I still need to search every part of NBFCtoPOA, including any XAML code-behind, for names like loMainWebSrv, _TotalCount, FormType, param, tnTrfProduct and ldTranDate. Any remaining reference will show up as a compile error, so a clean build is the main check. There is no runtime behaviour to test. At most, a quick check that the screen still opens and loads as before is enough.